This file's import block pulls in many namespaces it probably no longer uses. These include Actipro docking, OGR/GDAL and its static ogr members, tiffImage, Xceed's property grid, internal ArcGIS CIM, Catalog and Layouts, and several of our own MelroNor namespaces and static helper classes. The add-in is being reorganised, and some of these may be going away. This file should compile cleanly against the slimmer set of dependencies. It should not reference anything it does not need, and its behaviour must not change.

Right now the file opens with a long region of using directives. Many look left over. These include ActiproSoftware docking, ArcGIS.Desktop.Core.Services, Catalog and Catalog.Controls, Layouts, ArcGIS.Core.Internal.CIM, OSGeo.OGR plus its static ogr import, tiffImage, Xceed's PropertyGrid, and a static import of GeoJSON.Net.GeoJSONObjectType. It also imports MelroNor.Models, MelroNor.Services and MelroNor.Configuration, and static members of MelroNor.Utils, MapViewModel, GetFootprintsInPoly and GetMapData. Other files in the add-in are dropping the same Actipro, Catalog and MelroNor.Models imports, and Module1 is becoming partial. So this is part of a wider cleanup, and I want this file to match. If any of those namespaces or packages leave the project, these directives alone would break the build. I keep the directives the file still appears to need, such as the ArcGIS core and mapping namespaces, Newtonsoft, GeoJSON.Net.Geometry, and the WPF and System namespaces.

The risky part is the static imports. If anything in this file calls a Utils, MapViewModel, GetFootprintsInPoly or GetMapData member unqualified, or uses an ogr function or a GeoJSONObjectType value bare, removing the import breaks compilation. Those call sites would need qualifying instead. I still need to check the body for such uses, and for types from Models, Services or Configuration. The check is simply a clean build, with no change in what the window or view model does at runtime.